The helper no longer builds against the current enum names. `ComparisonOperator` and `TypeDocument` members were renamed, and the cbMarq read-back and the posted-invoice guard still use the old ones. Both checks must keep working, so refusing to insert lines into a posted invoice still fails loudly.

Right now the helper inserts a payment row and then reads it back through a `CriteriaComparison` on cbMarq using `ComparisonOperator.Equal`. The goal is to copy DR_No onto the caller's Reglement. `CheckTypeDocumentNonComptabilise` throws when the type is `TypeDocument.FactureComptabilisee` or `FactureComptabiliseeLignesFictives`. The sibling helpers in the other versions now use `ComparisonOperator.Equals` and `TypeDocument.FactureComptabiliseeVente`. That suggests the shared enums were renamed, and this file probably fails to compile until it follows. I'll do a straight rename and not add aliases on the enums, so every caller uses one vocabulary.

The cbMarq lookup is a one-for-one swap to `Equals`, with no change in meaning. The guard is harder. The first operand maps to `FactureComptabiliseeVente`. But I am not sure what `FactureComptabiliseeLignesFictives` corresponds to now. The sibling versions pair the guard with `BonAvoirVente`, and that still needs a look here so the second operand does not end up checking the same value twice. Any other `Interne`/`NotEqual`-style references in this project need the same sweep. A test should confirm two things: a posted sales invoice still throws the "Il est impossible d'insérer…" exception, and the read-back still fills Id from DR_No.